Today a VS battle that starts from the battle tab cannot be played through on the game screen. The stage runs as though it were an ordinary quest. It looks for a boss before targeting and again once the enemy squad is down, and at the end it always shows the quest's result prefab. Starting a fight against an opponent has to lead into a playable VS stage that ends when the opponent's squad is beaten and then shows the VS result. Players need to finish a fight and see their points, and the end-to-end battle test needs that flow to exist.

The game screen's FSM is built from a transition table. After Encount it goes straight to BossCheckBefore. After EnemyAllDead's Yes it goes straight to BossCheck. The Result state always gets a MakePrefab whose Path is fixed at "QuestResult/QuestResultPrefab". None of this looks at the game mode, so a VS battle is pushed through boss logic that has no meaning for it, and it ends on the wrong screen. GameContext already knows the mode. getGameMode() gives a StageID.MODE, and getGameModeString() gives names that line up with event names such as MODE_QUEST and MODE_VSBATTLE. The GameMode_Start02 state is already referred to as the place where the game branches this way.

After Encount I route to GameMode_Start02. On MODE_QUEST it keeps going to BossCheckBefore, and on MODE_VSBATTLE it goes to VsStart and then to MakeTarget. After the squad is dead I add an AllDeadMode state. It fires getGameModeString() as its event through a small ModeBranch action. Quest mode keeps BossCheck, and VS mode goes on to StageClearCheck, so beating the squad is the win and the boss's last shot is skipped. Firing the mode string as the event is simpler than a bool test plus two events, and it follows what GameMode_Start02 already does. For the result I use a MakeResult subclass of MakePrefab that sets Path in OnEnter rather than at build time, because the FSM is built once and the mode is only known when the state is entered. Quest mode keeps the old path, and VS mode uses "QuestResult/VSResultPrefab".

That VS path has to be registered with PlayerLoop. Its builder puts together a QuestResultScript with the mLabelVS labels and the button hooked up. The EventResult path through MakeEventResult is left as it is. I still need to check that the mode string really is "MODE_VSBATTLE" and not "MODE_VS_BATTLE", since the enum member is spelled MODE_VS_BATTLE and a mismatch would leave the FSM stuck. I also need to check that VsStart and StageClearCheck have what they need to go on: VsStart only has an ok edge, so it needs something that fires ok.

A test should boot to the main screen, open the battle tab, pick the first opponent, and confirm the deck. It should then check that a ticket was spent, drive shots during VsEnemy until the state reaches Result, and check the server's battle record, the points added, and the money gained. Finally it should check that the result prefab's button is shown and leads back to the main screen.